The label generator grid misbehaves when its data is reloaded. Clearing the grid removes the tick and sticker columns by names whose case ("Col…") does not match the names they are created with ("col0", and "Col1" in one place but "col0" in another). After a new data source is bound, the rows do not reliably get the default tick and sticker count. Reloading should leave a clean grid, with every loaded row ticked and set to the configured sticker count.

ClearGrid sets DataSource to Nothing, which drops the bound columns. It then loops over the remaining columns and calls Columns.Remove("Col" & i). The tick column is created with chk.Name = "col0", and AddManualStickers adds its column as "Col1", so the naming is mixed. I don't want to depend on how Remove compares names when the case differs. If it doesn't find a column it throws. I'll use lowercase everywhere: "col1" in AddManualStickers, "col" & i in the loop, and the comment to match. Anything else in the project that looks these columns up by name still needs a look. The loop bound is evaluated once. Removing col0 leaves col1 findable by name, so removing by name rather than by index is fine.

DataGridView1_RowsAdded currently takes DataGridViewRowsAddedEventArgs. It walks every row, ticks it again and resets the sticker count to manualval. With a bound source, RowsAdded probably fires while binding is still in progress, so the values set then may not stick, or the unbound columns may not be ready yet. I'll have the same handler also handle DataBindingComplete, which runs once binding has finished. Both event-args types derive from EventArgs, so widening the parameter to System.EventArgs lets a single method handle both. That works only if the body doesn't use e, which I need to confirm.

A test should load a source twice, with stickers both True and False. The clear must not throw, and after each load every row should be ticked and show manualval. The side effect stays as it is: rows the user unticked get ticked again whenever either event fires.